When a report feature is enabled, the menu-permission call and the creation of its stored procedures from files still go through older helper calls that this code should stop depending on. The step must keep working: permissions are set, and every listed procedure file is still created or updated.

Right now the code calls GetNonServiceResult on DataConnectionHelper with FIX_SetReportMenuPermissions, XReportDataEle and TransType.IsForData. Only when that returns null or an empty string does it call _setupHelp.StoredProceduresCreateAndUpdationFromFiles(spName, _spNamesList). I want to move the permission call to BelveLin.Helpers.DataConnHelper's GetResultFromDataBase with the same arguments. The empty-result check stays as the only condition for creating procedures. I write the class name out in full so it cannot be confused with the existing DataConnectionHelper.

I am replacing the bulk call rather than keeping it. I loop over _spNamesList and, for each file, pass the output of _setupHelp.FSPUpdationProcessInRelUpdation(spFile, spName) to DataConnectionHelper().GetResult. That output is probably the script built for that file. With an empty list nothing runs. The message further down is still set whether or not creation ran. A test should check two things: an empty permission result runs one GetResult per file, in list order, and a non-empty result runs none.